A slab part exposes its list of contours (an outline first, with any holes after it) through a property named in the singular, `Contour`. That reads like a single contour and also clashes with the `Contour` type it returns. Rename it to `Contours` so callers and tests read clearly.

On the slab part, the property `Contour` returns an `IList<Contour>`. Callers treat index 0 as the outline and later entries as holes. In the importer that reads as `slabPart.Contour[0]` and `slabPart.Contour.Count`, which looks like indexing into one contour. Inside the slab part's comparison code, the name collides with the type: `DObject.Compare(Contour, slabPart.Contour, () => new Contour(...))` mixes the member and the type in one expression. Renaming the property to `Contours` fixes both problems. Changing the element type or wrapping the list would be a larger change for no gain. While I'm in that class I'll also correct the casing of the private constant `typeAlignmentUnKnown`.

This is a breaking rename of a public member, so every caller has to move with it. That covers the importer's slab, beam and hole-slab paths, the comparison code, and the import test that checks two contours with four edges on the second. Other callers probably exist and still need a search. Behaviour should not change, so the existing test assertions only need the new name and should pass with the same counts.